The failure-path test for SaveAppConfig.exe is written as a theory with a single case. It also builds its argument array by hand, which hides what command line is actually run. Make it a plain, readable test that still checks exit code 1 and an untouched config file.

Today FailureExitsOneAndLeavesTheFile is a Theory with one InlineData row, "-k" and "Server", taken as a params string array. The body allocates a new array two longer than args, puts "-p" and the config path in front, copies the rest after them, and passes that to ProgramRunner.Run. There is only one row and nothing hints at more, so the Theory adds nothing. The manual array splicing makes a reader reconstruct the command line in their head. InlineData with a params parameter is also a shape some xunit versions and analyzers handle awkwardly.

I'll turn it into a Fact and call ProgramRunner.Run with the arguments spelled out inline: "-p", path, "-k", "Server". This assumes Run takes params string[], which the old call passing an array suggests, but it's worth a quick check. The test should still pin the same two facts: the exit code is 1, and the file text equals Config afterward. No other file needs to change.